The test suite has two ways of finding the player's sword and two ways of reading private fields by reflection. One is in the World test base class and the other is in the Host helper. I want a single shared path for both, so the tests and the scripted host agree on which object is the sword and how fields are read.

World.Sword finds the sword by a fixed child path, GetChild(0) three times. Host.Sword instead goes two children down and then takes the first object in that subtree that carries swordAttack. These can drift apart when the hierarchy changes. World.Get<T> reads fields with Public and NonPublic instance binding. Host.Field reads non-public instance fields only and returns null for a null target. The test-side copies probably exist only because Host's versions are private. I will make Host.Sword and Host.Field public and delete the World duplicates along with their Reflection import. The call sites in PlayerTests, EnemyTests and ShopBossTests then use Host.Sword and cast the result of Host.Field.

Host.Field does not search public fields. The fields used here, diamond_attack and Enemy_Stats.currentHealth, therefore need to be non-public, and I still need to check that. If one is public, GetField returns null and the call throws.

Nothing new needs testing. J12, J20, the enemy sword-damage test and the boss test must keep passing unchanged. That pins down that the component-based sword lookup and the narrower field binding return the same objects as before.